Importing a bank's Excel statement fails, or half-fails, in several ways. When the account balance column holds a large amount (more than about 2.1 billion won), conversion overflows and the whole import is aborted with the generic "problem opening the Excel file" message. When the file cannot be opened or read at all, the import carries on as if it had data and then breaks. After any read error, the list grid is left with redraw turned off, so it looks frozen. The import should handle large balances, stop cleanly on read failure, and leave the grid usable.

The import routines in this class follow one pattern, and it repeats at least three times, once per bank format. Each one opens the workbook through an OleDb connection (oleDbConnection3) and fills a dataset inside a try block whose catch is empty. It then goes straight on to dataset.Tables[0]. Later it walks the rows, inserts them into dw_list, and cleans the balance text by stripping spaces and the "원" suffix. The cleaned value goes through Convert.ToInt32 before being passed to SetItemDouble for the "bankremain" column. A catch around that loop deletes the half-built row, shows the "문제가 있습니다2" message, and returns false.

There are three distinct faults here. First, Convert.ToInt32 overflows once a balance passes Int32.MaxValue, which is an ordinary figure for a business account in won. The OverflowException lands in the outer catch. The user is told the file is wrong when it is fine, and nothing gets imported. Second, the empty catch around the fill swallows the error, so the code continues to dataset.Tables[0]. That probably throws a second, less obvious exception, and it leaves the connection open, which can keep the file locked. Third, the outer catch returns false without turning redraw back on. The loop probably runs with redraw suppressed, so the grid stays frozen afterwards.

For the balance, I'll switch to Convert.ToInt64. The target is SetItemDouble, so widening to long costs nothing and covers any realistic balance. I could parse straight to double or decimal, but amounts here are whole won and the rest of the cleanup assumes an integer string. Int64 keeps the same strictness: stray text still fails, and it still lands in the same catch. I won't add TryParse fallbacks that would quietly write zero for a bad cell, because that would hide a real format problem from the user.

For the fill failure, the catch should close oleDbConnection3 and return false, matching how the callers already treat a false result. I'm not adding a message box in that catch. I need to check whether the callers already show one on false, or whether a silent false is acceptable. I also need to confirm that nothing in the callers relies on a half-filled dataset. In the variant that writes temporary copies (tmpfname, tmpfname1), the outer catch deletes them. The new early return in the fill catch does not, so I need to check whether that leaves temp files behind. If it does, they should be deleted there too.

For redraw, I'll call dw_list.SetRedrawOn() in each outer catch right after DeleteRow, before the message box. That way the grid repaints correctly behind the dialog. The same edit goes into every copy of the routine. The blocks differ slightly, with one extra temp-file deletion, so I'll patch each by hand rather than assume they are identical.

Tests should pin down a balance string above Int32.MaxValue, such as a ten-digit amount with the "원" suffix and spaces. That row should import with the exact value in bankremain. A blank balance still becomes 0. A non-numeric balance still produces the error message and returns false, with the grid redrawing afterwards. A file that cannot be opened should return false without an exception and leave the connection closed, so the same file can be reopened immediately.